Several window handlers pass raw magic numbers to Win32 calls. Examples are 61448 for the resize system command and 0xFFFF as the broadcast window handle, and a pipe GUID is repeated as a string literal. These are hard to read and easy to get wrong. Readers should be able to tell what each value means at the call site.

In this file there are two mouse-down handlers that start a native resize drag. Each checks that the left button is pressed, gets the window handle through WindowInteropHelper, and sends WM_SYSCOMMAND with a wParam of (IntPtr)61448. That number is the system-command value for sizing from the bottom-right corner. Nothing at the call site says so, and the same literal appears in another window's handler too. I want a named value, SC_SIZE_BOTTOMRIGHT, that sits next to WindowMessage in User32. The calls then read the way WM_SYSCOMMAND already does.

The underlying value must stay 61448. The cast to IntPtr stays, so the message that gets sent does not change. The definition itself still needs a look: it has to be an integer type or enum that casts cleanly to IntPtr. The same cleanup goes to the broadcast handle 0xFFFF, which becomes HWND_BROADCAST, and to the pipe GUID, which points at the existing CmdLine constant. A check should confirm that dragging the grip still resizes the window from the bottom-right.